Calling UnregisterDeviceEvents only unhooks our handlers. The device event source stays attached to its element and stays in the field. It keeps listening and keeps its element alive after teardown. Unregistering should fully release the source so nothing lingers or is reused by accident.

Right now UnregisterDeviceEvents unsubscribes DeviceEventSourceDeviceDown, DeviceEventSourceDeviceMove and DeviceEventSourceDeviceUp from _deviceEventSource. The doc comment says it on purpose: the source stays attached to its element and stays in the field. So after teardown the source still holds its own hookups on the element, and the field still points at it. A later call could touch a stale source. I want unregistering to undo everything that registering did. I'll call _deviceEventSource.UnregisterEvents() after removing our handlers, then set the field to null, and change the comment to match.

Nulling the field has a cost. A second call to UnregisterDeviceEvents will now throw on a null reference. The same goes for any other code that reads _deviceEventSource after teardown. The registration path probably creates the source again, but I should check that and look at how often callers unregister. Depending on what I find, I may add a null guard. A test should check that after unregistering, the source's UnregisterEvents was called and the field is null. It should also check that raising device events on the element no longer reaches our handlers.